In a hosted multiplayer game, when a player places or removes a placeable, the change stays on the host. Players connected to that world never see the new placeable appear or the removed one disappear, so their worlds drift out of sync with the host. Placing and removing should show up for every player in the same world, just as other world changes are meant to.

Right now PlacePlaceable in PlaceableLayer adds the placeable through AddPlaceable and tells its script via OnPlaced, and then it stops. RemovePlaceable takes the placeable out of the layer, calls OnRemoved, and drops it from EGame's universal placeables. Neither one tells the network anything, so connected clients never hear about the change. The network side now has SendPlaceableChange(placeable, added). It returns early unless this end is the server and the placeable has a world, and it sends the message only to the players of that world. So I can call it after the local work in both places, and all I need to guard is gc.net being non-null (single player has none). I'm hooking PlacePlaceable rather than AddPlaceable because AddPlaceable probably also runs when a world loads, and I don't want to broadcast every load.

For edge cases: a refused placement returns null, so I only send when placeable is non-null. On removal I send after the early return for a placeable that isn't in the layer, which means a double removal doesn't send twice. A test should check that a client in the same world receives the add and the remove, that players in other worlds receive nothing, and that a refused placement sends nothing.